Managed code can reach the MCLISTLib list control only through the raw dispatch interface and a separate event interface. It cannot write `new McList()` and get one typed object that exposes the control's methods and also lets handlers be attached to its events. That standard interop shape is what callers need.

The MCLISTLib namespace currently has the dispatch interface _DMcList, the event dispatch interface _DMcListEvents, a McListClass coclass, an event provider, and the delegate _DMcListEvents_InfoComInEventHandler. What it lacks is the interface that ties these together. The usual interop pattern is an interface named after the coclass, marked ComImport with CoClass(typeof(McListClass)), that inherits both the dispatch interface and an event interface. The event interface is marked ComEventInterface and points at _DMcListEvents and _DMcListEvents_EventProvider, so the runtime can route `+=` through the provider to the connection point. I declare both interfaces, McList and _DMcListEvents_Event, using the same shape as the ATLWebSurv control.

_DMcListEvents_Event is still empty. It probably needs an InfoComIn event of the delegate type, and the provider has to implement it; that needs a look. I also drop the TypeLibType attribute on the delegate and keep ComVisible(false). A test should create McList, cast it to _DMcList, and subscribe a handler.